The booster classes build their localization keys with explicit string.Concat calls, which is noisier than the usual C# idiom and looks out of place. Make BoosterFullBubble and its sibling boosters build those keys in plain, readable form, with identical keys and behavior.

Right now BoosterFullBubble sets title and hintText twice: once in its setup code and again in UpdateLocalization, which runs on OnLocanizationChanged. Each time it calls Localization.t on a key made by string.Concat of a prefix, "booster_title_" or "hint_boost_", and the id. The output is right, but the explicit Concat calls are clutter in every booster. The + operator on two strings compiles to the same concatenation, so switching to it gives the same keys and changes only how the code reads.

I am not moving the key building into a shared helper on Booster, though the repetition invites it. That would touch the base class and go beyond a tidy-up. I am keeping the duplicated assignment in the setup code and the event subscription as they are. The same edit goes into the other boosters (FullPointer, LightBall, FireBall, Rainbow, FullBoard, SaveLive, DeleteBomb) so they stay consistent. A test should check that title and hintText resolve to the same localized strings for each id, both at startup and after a language change.